In UINormal3DModel, several local variables and one parameter have names that mislead readers. `height` holds the frame size: the larger of the widget's width and height, or 250 when there is no widget or it has no size. `components2`, `_CustomSetting` and the `can` argument of `ResetRotate` say nothing about what they hold. These names make the auto-repositioning and scaling math hard to follow and invite mistakes when the code is edited. I want clear, accurate names throughout these spots, and behaviour must stay exactly the same.

The model-placement code works out a single frame dimension. It starts at 250. If `m_Widget` exists, it becomes `Mathf.Max(m_Widget.width, m_Widget.height)`, and it falls back to 250 when that result is `<= 0`. The code stores this value in a local called `height`. The comment just above it already calls the value a frame size, and it can just as well come from the width. Every use after that reads wrong. In the reposition branch, `percentPos` and `reposValue` divide and multiply by `height`. The small-model scale is `height / m_fAutoReposUnderSize`, the collider-based scale is `height / colHeight`, and the fallback is `height / m_DisplayModelHeight`. A reader naturally takes these as height ratios and may "fix" them to use `m_Widget.height` alone. That would change the scaling for wide widgets.

I will rename the local to `frameSize` and update every reference in the same method. I could instead split it into width and height, but that would change the math. The point here is only to make the existing intent readable. The other names get the same treatment. `components2` becomes `particleSystems`, since it holds the result of `GetComponentsInChildren<ParticleSystem>` on the `m_bClipSfx` path. The `LoadFinishedGameObject` instance `_CustomSetting` becomes `customParams`. Its leading underscore and capital letter make it look like a field, not a local. `ResetRotate(bool can)` becomes `ResetRotate(bool canRotate)`.

The `ResetRotate` parameter is the one rename that reaches beyond the method. Positional callers are unaffected. A call site that passes the argument by name, as `can:`, would break, so I still need to search the project for named-argument uses before settling on it. The remaining renames are method-local and cannot leak out. I must make sure `particleSystem`, the loop variable, does not clash with the new collection name. It does not, because `particleSystems` is distinct.

No behaviour should change. The 250 fallback, the `<= 0` check, the `m_fAutoReposUnderSize` comparison branches and the `ResourceManager.Instance.LoadObjectBundle` call all keep their current arguments. A test worth having would load a model under widgets of different shapes, such as 300x200, 200x300 and zero-sized, plus the no-widget case. It should confirm that the resulting `localScale` and `localPosition` match before and after the rename, and that `ResetRotate(true/false)` still sets or clears `m_PanelWithMouse.target`.